The paint-plane and emblem-select screens carry the wrong screen-type codes. The screen list runs in order, but the paint-plane code sits at 109 between 146 and 148, and the emblem-select code is pushed to 110. Both should take their places in the sequence so the right screen opens.

Many screen-type comments, and the matching save-index comments, also claim that a screen code "also" serves as a save slot or some other value. That couples unrelated numbers and is probably how the wrong code got in. Screen types and save indices should be documented as independent of each other.

The screen-type constants are plain integers held in `type_`. Past 47 they mostly rise one by one. Two break the pattern. `TYPE_PAINT_PLANE` is 109 but sits between `TYPE_PUPIL_DELETE_LIST = 146` and `TYPE_FLOOR_EDIT = 148`, exactly where 147 belongs. `TYPE_EMBLEM_SELECT` is 110, sitting after `TYPE_WAPPEN_DETAIL = 108`, where 109 would be the next code.

The comment on the paint-plane constant says it is "also save slot of the consort, removed when the main screen comes back". I think that is the root of it. Someone saw that a save index and a screen code shared a number, treated the coincidence as meaningful, and set the paint-plane value to a save slot. The emblem code then moved along to avoid the clash. Either way, the screen dispatch gets a code that doesn't match its place in the sequence.

I will give the paint-plane screen 147 and the emblem-select screen 109. After that, 110 has no named screen. I need to check whether anything still switches on 110, or on 109 meaning paint-plane, by number. The header comment says some codes are used by number in the update, so a literal may be waiting somewhere.

The "also …" comments all over this block are the same kind of trap. Some only restate the value ("also 60", "also 80", "also 90"). Others link a screen to a save slot, a colour value, a list base or a debug key, and point readers to hex literals in another file. The save-index constants on the other side make the same links back: `SAVEI_GET_USETOOL` to `TYPE_ADD_FLOOR`, `SAVEI_CHALLENGE_TICKET` to `TYPE_PARTS_LIST`, and so on, plus a summary saying SubForm reads the slots by `TYPE_*` names. I could keep them as cross-references. But they invite exactly the mistake I'm fixing: someone picks a screen code to match a slot, or reads a save int through a screen constant.

So I'll strip the coincidence notes from both sides. Each screen constant will just state its code, and each save-index summary will describe the slot alone. The arena-count summary also gets a prose description instead of an inline `ints[161]++`. The two concepts then share no documentation that suggests they are the same number.

The edge case that worries me most is any caller that really does read or write `save_.ints` through a `TYPE_*` name. If some code uses `TYPE_PAINT_PLANE` as the consort slot, moving it to 147 would quietly read the wrong slot. The same risk applies to `TYPE_ADD_FLOOR` and similar names if the save code uses them as indices. Before this lands I need to search for `TYPE_` names used as indices into `ints`. Where I find one, I'll switch it to the matching `SAVEI_*` constant, or to a new one for the consort slot at 109. Save-data compatibility should be unaffected, since the stored slot numbers themselves don't move.

A test should pin down that the paint-plane screen is 147 and emblem-select is 109, and that no two named screen types share a value. It should also check that opening the paint and emblem screens lands in their own update branches. A save round-trip check that the consort slot still lives at index 109 would catch any reader that still goes through the screen constant.